The local that holds the InGameScript reference in CamEffectScript has a meaningless name, TheScriptIshereQQQ, and BouttRangeScript uses the same pattern with TheScriptIshereWW. That makes the camera handoff hard to read and search. Give these references a clear, consistent name, with behaviour left exactly as it is.

After the 1.4-second wait, the coroutine finds "Main Camera", fetches its InGameScript component into a local called TheScriptIshereQQQ, and sets StickcamtoObject to true so the camera follows the projectile. The name says nothing about what it holds, and its arbitrary suffix differs from the matching local in BouttRangeScript's OnMouseDown. That makes it awkward to grep for every place that reaches into InGameScript. I'll rename the local to mainScript in both files so the same lookup reads the same way everywhere.

This is a rename of a method-local variable only. The lookup through GameObject.Find and GetComponent stays as it is, and so do the StickcamtoObject assignment and the timing. Caching the reference in a field would be tidier, but that changes when the lookup happens, so it is out of scope here. No test should see any difference. At most I would check that the projectile is still followed after the delay, and that the powder button in BouttRangeScript still clamps at 300.